In the monthly event notification scheduling in MenuManager, the local DateTime variables have names like mAdd30, mAdd29_11 and mAdd1 that don't match what they hold. The names should say what each time means, so the schedule is easy to read and maintain.

When SaveData.MonthlyEventActive is true, the code takes SaveData.MonthlyEventStartDate into a variable called mAdd30. That name suggests thirty days have already been added, but it is just the start date. From it, the code schedules notification 3 ("Monthly Event ending soon!") at 716 hours and notification 4 ("Monthly Event ready to start!") at 792 hours. The comments explain those offsets, but the variable names mAdd29_11 and mAdd1 contradict them and look like leftovers from an older scheme. The misleading names are the whole problem. The scheduled times and messages are right.

I'll rename the three locals to eventStart, endingSoonTime and nextEventTime. I'll keep the offsets, notification IDs, titles, messages and log calls as they are, so behaviour doesn't change. I'm not pulling the hour values into constants here, to keep this purely a rename. The variables are method-local, so nothing outside this block needs to change. No new test is needed. Any existing check should still show notifications 3 and 4 firing at start plus 716 and start plus 792 hours.